When a game is saved with a zoomed item's chat in progress and then loaded, the zoom view and chat should come back as they were. The chat should stay open, and closing the zoom should still work. Right now the order in which the test scene builds its managers does not match the real scene. So loading a save with an ongoing zoom chat does not behave as it does in the game.

The scene builder adds PlaceManager to the managers object late. This happens after ChatManager and after the zoom canvases are set up. In the real scene it comes before ChatManager. That order likely decides which component's startup runs first, so on continue the saved chat replays before the place it depends on has been restored. I want to create PlaceManager just before ChatManager. I keep the later Set calls that wire placeContentTransform, placeContentRectTransform and placeView, since those objects only exist further down. I'd rather not reorder the whole builder, because moving only the Add call keeps the wiring where its dependencies live. I'll leave a short comment explaining the order.

A test should save a game in Scene2 at Main with the bag, long-press omori_a and click click1, then load it. After loading, the zoom name text should read おもり and ChatOnMark should show （会話中）. After clicking ChatWindow, the close button should read 閉じる. The test should also check that the save records FirstGame.Omori_a_chat1 as true.